Each time the statistics block in the debug log is rebuilt, the last character of the entry just before it gets cut off. Over repeated runs the log entries come out truncated. The entries before the statistics heading should stay intact when the block is replaced.

The code reads the debug file into strText and finds strStatsHeading with IndexOf. If the heading is there, it keeps everything before it using Substring(0, intIndex - 1). The comment says the -1 deliberately drops the character before the heading. But the heading itself begins with its own line break, so the character before it is the last character of the previous entry, not a separator. Because the statistics block is cut and rebuilt on every write, the trimming probably repeats each time and keeps eating real content. The fix is to cut at intIndex itself and update the comment.

This also covers a heading at position 0. There, intIndex - 1 is -1, which Substring rejects, while cutting at intIndex just gives an empty string. Nothing else needs to change, since strMessage is still appended after "\r\n" as before. A test should write two entries through this path and check that the earlier entry's final character is still present in the file.